In PowerUpDataManager, the loop that adds up random power-up weights names each RandomPowerUp `key`. That reads as if it were a dictionary key rather than the power-up itself. The loop variable should get a clear name so the weighted-draw code is easier to read, with no change in behaviour.

The method builds `weights`, a Dictionary keyed by RandomPowerUp, by walking the list from GetRandPowerUpList. It adds each item's `probability` to `totalWeight` and stores the item with that probability as its weight. The loop variable is called `key` only because the item is also used as a dictionary key. Inside the loop, though, it is a power-up whose `probability` is being read, and the generic name hides that. I want to rename it to `powerUp` so the two statements say what they do.

I am changing only the name. The loop still adds the same items with the same values, and the BigBoost default with weight 30 that follows is untouched. `powerUp` is new in this scope, and the compiler will flag any clash with another local, so that is the only thing to check. No test is needed beyond the existing build. If the weighted draw has tests, they should still pass unchanged.